When an acceptance notice or error notice updates a UTD document's exchange status, the read, the once-only check and the update need to happen as one unit. Today two notices for the same document can both pass the check and both update it. Only one should take effect.

At present the method reads the document's state from the SVDocuments view and runs its checks, including the once-only check, without holding any lock. It takes the LockObject on data.Id only around the final ExecuteNonQuery. So two notices for one document, handled at the same time, can both read the old status, both pass the check, and both write. Taking the lock only at the write protects the write itself, but it does nothing for the decision to write. I want to take the lock right after the receipt identifier is resolved, before the select, and hold it until the method returns. A using declaration does that. If TryLock fails, the method still returns false, but now it does so before the read. The final update then runs plainly, because the lock is already held.

One consequence is that a failed check now returns while the lock is held. Disposal still releases it, so nothing leaks. The tests' expected journal changes too: the Select against SVDocumentsUD should now appear between "lock UD 00418" and the Update, with "unlock UD 00418" coming after both. That ordering is what a test should pin down.